The MoveCircle command is registered but has an empty body, so running it does nothing. Users expect it to let them pick a circle, then a base point and a destination point, and move the circle by that displacement. Other entity types should be rejected when picking.

Right now MoveCircle is an empty Sub behind the CommandMethod attribute. Typing the command silently returns without doing anything. I want the usual AutoCAD move flow: select an entity, give a base point, give a destination. The selection should accept only Circle objects. A PromptEntityOptions with a reject message and AddAllowedClass(GetType(Circle), True) does that filtering in the editor itself, so I don't have to open the object and check its type afterwards. The actual transform already probably lives in EntityModify.Move, which takes an ObjectId and two points. I'd rather call that than write a transaction here again, though I should check its signature and that it commits its own transaction.

For edge cases, every prompt can be cancelled or hit with Esc. I check each result's Status against PromptStatus.OK and exit early so nothing moves on a partial input. I'll get the editor through Util.AcadEditor like the other commands do. A manual test should confirm three things: a line is rejected with the message, a circle ends up displaced by exactly destination minus base, and cancelling at any prompt leaves the drawing unchanged.